The UDP connection is sent orders both by a status timer and by ordinary callers, on different threads. Concurrent sends can clash: command ids get duplicated or skipped, and a caller may await another caller's reply. Each order must get its own id and its own response.

Right now RespuestaAsync increments IdComando, wraps it to 0 once the pre-increment value exceeds 9999, assigns the new task to the shared TareaEnvioPendiente field, and then awaits that field. Nothing serializes this across threads. The status timer and a regular caller can interleave, and then three things can go wrong. The non-atomic ++ and wrap-around can race. Two orders can read the same IdComando. Worst, one caller can overwrite TareaEnvioPendiente before the other re-reads it to await, so it gets the wrong answer. ProcEnvioEsperaAsync starts by checking TareaEnvioPendiente, which suggests it chains each send behind the previous one. That chaining only holds if reading and replacing the field happens atomically.

I'll add a dedicated EnvioLock and, under it, do the id update, the call to ProcEnvioEsperaAsync and the assignment to the field. The resulting task goes into a local, and the await happens outside the lock, since you can't await inside a lock. Each caller then awaits its own task. Interlocked alone would fix the id but not the field race. ProcEnvioEsperaAsync presumably reads TareaEnvioPendiente synchronously before its first await, so it still sees the previous task while the lock is held. I should confirm that. A test should fire parallel RespuestaAsync calls and check that ids are distinct and each caller gets its own reply.